Disposing the event providers for the reader control (_DKCPSCOCXEvents) or the dongle control (_DNHNKCPDongleEvents) does not detach the handlers. Once the runtime releases the control's COM object, the control can still call event handlers the application registered. Disposing a provider should unadvise every sink it holds so that no handler fires afterwards.

Each provider's Dispose looks up Finalize on typeof(object) and invokes it on this. Because the provider defines no finalizer, that resolves to object.Finalize, which does nothing. The sinks stay advised on m_ConnectionPoint and the connection point is never released, so handlers such as OnSrInitEvent or OnRenmetoTransPadEnd keep being called. I could rewrite Dispose in both providers. Dispose already routes through Finalize, though, so giving each provider a finalizer fixes disposal. The same cleanup also runs when the garbage collector finalizes a provider that was never disposed.

The finalizer takes lock(this) so it cannot run alongside handler add or remove. It returns early when m_ConnectionPoint is null, which happens when no handler was ever attached. Otherwise it unadvises each helper's m_dwCookie in m_aEventSinkHelpers and releases the connection point. A finalizer must not throw, so it swallows any exception. The reader and dongle providers need matching code. The test builds both providers, attaches three handlers, disposes both providers, raises each event, and asserts that no handler ran.